When the reply folder's name also appears earlier in its path, as in ...\1234567_10001\SIHOResponse\1234567_10001, the reply watcher watches the wrong directory, so reply notes go unreported. The path key stored for the request is wrong too. Both should resolve to the actual parent of the reply folder.

At present the parent path is built by taking the DirectoryInfo name of the target directory and calling Replace with string.Empty. Replace strips every occurrence of that name, not only the last segment. In StartFileSystemWatcher the name 1234567_10001 also appears further up, so it is cut out there as well. The watcher's Path then points at a different directory from the one the reply lands in. The key added to _dictionaryData in the request code is built the same way, so it must change in step. It is probably meant to match the watched path.

I'll remove only the last occurrence, using LastIndexOf with Remove, in both places. This keeps the trailing separator the current code leaves, e.g. C:\out\out becomes C:\out\. Path.GetDirectoryName would drop that separator, which could make the key differ from what callers expect. The comments need updating in both files. A test should use a nested path that repeats the folder name, start the watcher, write a receive_*.cpws file into the real parent, and assert that the callback fires.